The SelectedIndex setter in the timeline design code accepts out-of-range values without complaint. It checks the old index rather than the incoming one, so bad indices get stored and break later lookups. Invalid values should be rejected with ArgumentOutOfRangeException when they are assigned.

The SelectedIndex setter validates _selectedIndex, the value already stored, instead of value. A bad index therefore passes the check and gets stored. The exception only fires on a later assignment, and then against the wrong value. The check also treats a null _items as allowing any non-negative index. I'll test value directly. It must be at least -1. When _items is null, only -1 is allowed. Otherwise it must not exceed _items.Length - 1, so -1 stays valid as "no selection" in both cases. The equality check and whatever runs after it stay as they are.

The setter that matches by value currently writes _selectedIndex = i directly. That skips whatever the SelectedIndex setter does after its equality check, probably raising a change notification. I'll route it through the property so both paths behave the same. The index i comes from iterating _items, so it always passes the new check. Tests should cover -2 throwing, Length throwing, a non-negative value with null items throwing, -1 being accepted, and selection by value updating SelectedIndex through the property.